The card detail screen's code has several misleading or misspelled local names. The currency-change handler is spelled "Chanced", the loop that builds one preview per level uses an index name that suggests a scroll position when it holds a card level, a width variable reads as "present" instead of "presenter", and a boolean named like a level number actually says whether the shown level is the card's current one. These names make the screen harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

This is a naming cleanup in the card detail screen. The code does the right thing today, but several names describe it poorly. While the screen is shown, it subscribes a handler to the player's CurrenciesChangedEvent and removes it in OnHiding. That handler is spelled OnCurrenciesChanced, which is a typo. The preview-building loop runs from minLevel to maxLevel inclusive and calls its variable scrollIdx. That value is passed to SetCard as the level, compared with minLevel for coloring, and offset by minLevel to index _cardAtLevelPresenters. So it is a level, not a scroll index. The name only looks right because scroll position and level happen to be offset by minLevel.

In UpdateUpgradeButton, currentLevel is a bool that is true when _showingLevel equals _card.Level. Anyone reading "currentLevel && _card.CanLevelUp()" would expect an integer. I'll call it showingCurrentLevel, which matches the comment saying upgrading is offered only while the actual level is shown. The viewport sizing code reads the first presenter's rect width into presentWidth. presenterWidth ties it to presenterTransform.

I considered pulling the loop body into a helper or pointing the event subscription at UpdateUpgradeButton directly. I'm not doing either. The goal is readability with zero behaviour risk, so pure renames are the right scope. The handler's signature must stay matched to the event's delegate type, and renaming it keeps that intact.

The main edge case is the event pair. The += in the show path and the -= in OnHiding must both use the new handler name. If only one of them changes, compilation fails or unsubscription silently misses. The handler is private, so nothing outside the class should refer to it by name. I still need to check for any inspector or string-based references, such as SendMessage or UnityEvent bindings to OnCurrenciesChanced, because those would break quietly. Renaming the loop variable must cover every use inside the loop: the name suffix, SetCard, SetColored and the array index. Otherwise the loop would fail to compile, since scrollIdx would no longer be declared.

Tests should show that nothing changed. Opening a card at level 3 of 5 should still build three presenters named with "lvl 3", "lvl 4" and "lvl 5", with only the first colored. Changing coins while the screen is open should still refresh the upgrade button. After hiding, coin changes should no longer call the handler. The upgrade button should stay non-interactable while a level other than the card's own is shown.